When the match progress widget is disposed, its instantiated UI is left behind in the scene instead of going away with it. Disposing the widget should remove its whole visual hierarchy, and the file should keep building as the prefab-name references are reorganised across the project.

Dispose first unsubscribes from myPlayerModel_.IsReadyChanged and tutorialPermanentController_.QuitPrimeDisabledChanged. It then calls UnityEngine.Object.Destroy(hierarchy_) when hierarchy_ is not null, and finally clears window_. hierarchy_ is probably the hierarchy component on the instantiated prefab, not the GameObject itself. Object.Destroy on a component removes only that script, so the widget's GameObject and its children stay in the NGUI tree. The fix is to destroy hierarchy_.gameObject, which matches how the new windows and HUDs in other files dispose of what they instantiate. The null check stays, and because Unity overloads null for destroyed objects, a repeated Dispose in a later frame still skips the call. Destroy is deferred, so a test should check, a frame after Dispose, that the instantiated widget object no longer exists.

The file also carries a using alias that maps PrefabNamesNgui to PrefabsHolderModule.PrefabNamesNgui. Other files now write PrefabNamesNgui unqualified, which suggests the type resolves without that prefix. If so, this alias is stale or may conflict, so I am dropping it. I still need to confirm that any use of PrefabNamesNgui in this file resolves to the intended type afterwards.